Pressing Escape twice quickly while the menu slides back loses history. The second press pops the previous layer, but the switch to it is dropped because a slide is running. The user ends up skipping a menu level or landing somewhere wrong. The second press should do nothing and keep the history, so Back still steps one level at a time.

GoBack starts with mainMenuLayer as the fallback. Whenever history has entries, it pops one and hands it to SetActiveLayer. During a slide, though, SetActiveLayer drops the switch, so a Back pressed mid-animation throws away a history entry and no layer change happens. The next Escape then pops one entry too far. The smallest fix is to also require that no slide is running (!inAnimation) before popping. Then a press during a slide falls through to the mainMenuLayer default, which SetActiveLayer also drops, and the stack stays intact. I'll update the comment to say that nothing is popped during a slide. Queuing the press instead of dropping it is an alternative, but it adds state and goes against how SetActiveLayer already ignores switches mid-slide.

The escape test in MenuTests needs to pin this down. It navigates arcade, then novice difficulty, then the China flag. It presses Escape, advances one frame so the slide is running, and presses Escape again. After waiting 0.5 and pressing Escape once more, the screen should show novice-difficulty.png. A further Escape should return to arcade-button.png, and the existing exit prompt flow continues from there.